Several stored-procedure wrappers in ProcedureRunner misbehave in two ways. When a procedure leaves an integer output parameter as NULL, the code tries to cast it to int and throws, so the call quietly reports failure instead of treating NULL as "no value". And when any of these wrappers fails with an exception, the shared connection stays open. We want NULL outputs handled gracefully and the connection always released on failure. That keeps later calls from running against a stale connection.

Today the wrappers read their int outputs, firstResultParameter, secondResultParameter and errorParameter, behind a plain null check. ADO.NET reports a SQL NULL output as DBNull.Value, not as null, so that check passes and the (int) cast throws. The catch block turns the exception into a false return. In TryApplyChange this makes a NULL error output look like a failure with errorCode 0, when it should mean success. I'll also test against DBNull.Value, so a NULL output is skipped and the variable keeps its default. For TryApplyChange that means a NULL error output counts as success, the same as 0. I'll update the summary comment to say "0 or NULL".

The second problem is connection lifetime. The catch blocks call ex.ToString() and return false, and nothing closes the connection held by SqlConnectionManager. The minimal fix is to call SqlConnectionManager.CloseConnection() in each catch before returning. In the last method the catch falls through to return result, so a finally block fits better there, and it closes the connection on success too. I won't restructure the others into using blocks, because the connection is managed centrally and other callers probably rely on that. ProcedureRunner2 and ImportRecord get the same close-in-catch treatment for consistency.

Tests should check three things. A procedure returning NULL outputs leaves firstResult and secondResult at their defaults without throwing. TryApplyChange returns true when the error output is NULL. After a forced exception, the connection is closed, or at least CloseConnection is invoked.